The diagram drawing code leaks GDI+ objects. Every repaint creates fresh pens, brushes, fonts, graphics paths, string formats and line caps, and none of them are released. On large diagrams, or after many redraws, the process holds a growing number of GDI handles. That slows things down and can end in drawing failures. Each figure and connector's draw and measure routines should release the drawing objects they create once they are done with them. The shared stock brushes and pens must never be released, and what appears on screen must not change.

In this file, several draw and measure routines create GDI+ objects per call and never release them. The note-style figure builds a font, a brush and a GraphicsPath. The text measurement routine creates a font only to call MeasureString. The actor fills its backdrop with a new SolidBrush inline and draws with a new Pen, aPen. The connector's draw routine creates a SolidBrush of bkColor up front and then, outside Normal mode, overwrites the variable with Brushes.Red. In that case the new brush is created and never used. The cause is the same everywhere: the objects are allocated on every paint and left for the finalizer.

I'll release the pens, fonts and brushes each draw routine creates at the end of the routine, just before EndContainer. For the inline backdrop brush I'll use a `using` block. Elsewhere I'll call Dispose explicitly, which stays close to the existing style and avoids nesting the long draw bodies. The tricky part is any variable that can hold either a brush I created or a stock brush. Disposing Brushes.Red would break every later draw that uses it, so I'll invert the connector logic. It will start with Brushes.Red and create the SolidBrush only when mode is DrawMode.Normal, then dispose it under that same condition. That also removes the wasted allocation. For the note figure's brush I'm going on the assumption that it is created only in Normal mode and is a stock brush otherwise, which is why its Dispose is guarded by mode. That needs a careful look where the brush is assigned. The font in the measure routine is released right after MeasureString, because the returned RectangleF doesn't depend on it.

The same pattern applies in the other connector and figure classes. In the line-pen builders, the pen copies its CustomEndCap, so the cap and its path can be released right after assignment. The diagram form's Graphics, Image and grid pen need the same treatment. A test should draw each figure in Normal, Highlight and ShowGrips modes repeatedly and check that nothing throws, in particular that the stock Brushes.Red still works afterward. It should also check that the GDI object count stays flat across redraws.